When code copies a component reference from one field into another (this.copy = x.field) and then calls GetComponent on the copy, the scene builder never learns that the source field's object needs those components. That object gets wired without them, and the code that reads through the copy finds nothing. One case that probably hits this is a risk's battle fought on its scale's own UI. The components asked of a copy should count as asked of the field it was copied from.

Today the IL scan in each type does two separate things. It records fields stored in code (stfld, 0x7D) into assignedInCode. It also records x.field.GetComponent<T>() calls (ldfld, 0x7B, followed by the call) into gottenFromField, keyed by the field. What it asks of a field stays tied to that field. So when a class assigns one field from another and only uses the second, the first field's object never gets those requirements. That first field is the one the scene actually fills, so the scene ends up missing components.

I will look for an ldfld directly before an stfld: the opcode 0x7B at i-5, its token at i-4, and the stfld at i. This needs i >= 5. I keep the pair only when the source is an instance field, both fields have the same type, and that type is a Component but not Transform. Transform is left out because every object has one, so copying its needs would spread requirements far too widely. The pairs are collected during the scan. Only after every type has been scanned do I merge each copy's keys and types into the source's entries in gottenFromField, creating dictionaries and lists where they are missing and skipping types already there. Merging earlier would miss GetComponent calls found in types scanned later. The merge is a single pass, so a chain of copies may only carry over in the order the pairs were found. A stray 0x7B byte inside another operand could in principle match, but FieldAt has to resolve both tokens, which probably guards against that.

A test should drive a risk's battle to its roll on the scale and check that the game log shows the roll and no exceptions.